Three problems in this data object class. Cloning an object breaks or goes wrong on the ElemLoadedOnControlPanel flag, while every other field copies cleanly. The audio duration check treats an out-bound smaller than the in-bound as a positive length, so a reversed pair of bounds produces a huge bogus duration instead of falling through. Also, calling GetNbAssetItemInAsset more than once leaves the offline HI/LO file counters carrying values from earlier calls. Cloning should copy the flag's value. Reversed bounds should not count as a duration. Every counter should start fresh on each count.

In the clone routine, nearly every field copies with `result.X.ForceValue = this.X.Value`. ElemLoadedOnControlPanel instead casts `this.ElemLoadedOnControlPanel.Clone()` straight to bool. Clone probably returns a wrapped primitive typed as object. If so, that cast is an unboxing attempt on something that is not a boxed bool, and it throws at runtime. Even if some conversion happens to apply, it is needlessly different from its neighbours. Reading `.Value` like IsBlackClip and UmID do is the obvious, consistent fix. I could go through the wrapper cast the TimeCode fields use, but that is only needed for reference-like values, and a bool has none.

In the audio duration logic, `m_AudioBorneOut.Value - m_AudioBorneIn.Value > 0` appears twice. The result feeds a `UInt32 duration` with no cast, so the bounds are probably unsigned. Unsigned subtraction wraps, which makes the test true whenever the bounds differ, including when out is below in. SetIRQ then receives a near-4-billion value. Widening both operands to Int64 before subtracting makes the comparison a true signed difference. Reversed bounds then skip to the next branch, and the later unsigned subtraction into `duration` only runs when out really exceeds in, so it cannot wrap. Changing the field types would ripple much further, so I widen only inside the condition. Equal bounds still give zero and still fail the test, as before.

In GetNbAssetItemInAsset, the comment states plainly that the offline counters are not reset. NbFileHI, NbFileLO, NbXTHI and NbXTLO go to zero, but NbFileHIOffline and NbFileLOOffline keep whatever they held. If the rest of the method increments them, which is probably the case, a second call on the same instance inflates them. I reset both alongside the others and update the comment. Any caller that relied on accumulation across calls still needs a look, but that seems unlikely to be intended.

Tests should cover three things. Cloning an object with ElemLoadedOnControlPanel set to true and to false should succeed and preserve the value. Duration computation with the audio out-bound below the in-bound should not take the bounds branch or produce a huge value, while out above in should still give out minus in. Calling GetNbAssetItemInAsset twice for the same asset should give identical offline counts both times.